The local room server still passes Photon send options such as SendOptions.SendReliable when it dispatches events, though its networking now runs on LiteNetLib. The bot code must stop depending on Photon types so the server builds without the Photon socket-server library.

In the bot routines, the jump-height report and the first-taunt playback each build a Hashtable and call Handle with event code 77 and SendOptions.SendReliable. Elsewhere in the partial class, the Send and Handle calls are moving to LiteNetLib's DeliveryMethod, and the using for Photon.SocketServer is going away. Once that happens, these two calls will no longer compile. They are reliable today, so the matching choice is DeliveryMethod.ReliableOrdered. That is the same mapping used for the other reliable sends, while the unreliable bot movement update goes to DeliveryMethod.Unreliable.

Only the delivery argument changes. The keys 200, 58, 55 and 45, the event code, and the Taunts counter stay exactly as they are. I still need to confirm that Handle's signature now takes DeliveryMethod and that no other SendOptions or Photon using remains in this file. A test should check that bot jump and taunt events still reach clients, reliably and in order.